When an email is exported, one bad attachment drops every attachment after it in that message, and the others go silently missing. Text attachments always get an extra ".txt" added, even when the name already ends in ".txt", so files come out as "notes.txt.txt". Very short names can make that step fail outright. Linked and inline resources are also written with the literal text "contentId" instead of their real content id, so images referenced from HTML bodies no longer resolve. Every good attachment should survive a failure on a single one, names should be correct, and inline resources should keep their ids.

Today the attachment loop in the message conversion has one try around the whole loop, as its comment says. When any attachment throws, the exception is logged once and the loop ends. The attachments added before it are kept and the rest are lost. One source of such a throw is named in the comments: Convert.ToInt32 on a stream length above int.MaxValue raises OverflowException. The .txt check can also throw. It calls fileName.IndexOf(".txt", fileName.Length - 3), and a start index of Length - 3 leaves only three characters, which can never hold the four-character ".txt". So the check always misses and the suffix is always appended. For names shorter than three characters the start index is negative, which probably throws and adds to the early-exit problem.

I'm putting a try/catch inside the foreach body so a failure costs only that attachment. The catch stores ex.ToString() in attachmentError and writes it through LogDll.WriteErrorLog with the "(23269)" tag, the same style the surrounding error logging probably uses. I'm leaving the outer structure alone, so errors raised outside the per-attachment work still go where they went before. I'll update the comment about the int.MaxValue overflow so it says that attachment is skipped instead of ending the loop. One thing to watch is that attachmentError now holds only the last failure when several attachments fail. Each failure is still logged on its own, but whatever reads attachmentError afterwards still needs a look.

For the extension I'm using fileName.EndsWith(".txt", StringComparison.Ordinal) rather than repairing the index arithmetic. It states the intent directly and handles short names without range math. An uppercase ".TXT" name will still get ".txt" appended. That matches how the check was meant to work and is not new.

In the linked-resource and view-resource builders, AdditionalData sets "contentId" to the literal string instead of linkedResource.ContentId and viewResource.ContentId. I'll pass the real values through.

Tests should cover these cases:
- A message whose middle attachment throws still exports the attachments on both sides of it.
- "a.txt" stays "a.txt", "a" becomes "a.txt", and a one- or two-character text attachment name no longer throws.
- Linked and view resources carry their real content id in AdditionalData.